The shared exception logger used throughout the UI layer is now called ZenithExceptionHandler instead of RenritiaExceptionHandler. This UI form still calls the old name in every catch block, so it no longer lines up with the common library and the project cannot build cleanly. Every catch block in the form should log through ZenithExceptionHandler.LogExceptions. Error handling should behave exactly as before: exceptions are logged and swallowed, and any existing early returns or finally blocks keep working. Any sibling UI forms that still use the old name need the same update.

Every event handler and helper in this form wraps its body in a try block with a catch on Exception. Each catch passes the exception to RenritiaExceptionHandler.LogExceptions. Nothing is rethrown. A few catches then return immediately, and one try also has a finally block. The form relies on that static logger in well over a dozen places, which makes the class name a hard dependency across the whole file.

The cause is simple. The logging class in the common layer now goes by ZenithExceptionHandler, and one of the sibling files reaches it fully qualified as Renritia.Common.ZenithExceptionHandler. The old identifier therefore probably no longer resolves, and every call site here breaks the build. The method name LogExceptions and its single exception argument appear unchanged at every call site I am updating. So the fix is only the type name, not the call shape. I should still confirm the signature in the common project.

There are two shortcuts I could take instead. One is a using alias at the top of the file that maps the old name onto the new type. The other is a thin obsolete class left under the old name that forwards to the new one. Both would leave the old name alive in code that nobody is meant to read it in, and the alias would have to be copied into every UI file. The sibling forms are being edited call site by call site. I'd rather this file match them, so a search for the old name finds nothing and there is one spelling of the logger across the UI layer.

The edge cases are about keeping control flow identical. The catches that log and then return must still return after the call. The catch followed by finally must still reach the finally block. Since only the receiver's type name changes, the order of statements is untouched. The namespace stays Renritia.UI, so the short name only resolves if the file's existing using directives already bring Renritia.Common into scope. That is probably true, because the old short name resolved the same way, but it is worth a glance. Comments that mention the old class are also worth a sweep. At least one sibling file has such a comment, and it is being updated alongside its code.

Beyond this form, the same rename has to reach every other UI file that logs this way. That includes the ones using the fully qualified Renritia.Common prefix and the ones whose catch variable is named ex or exp rather than exception. A solution-wide search for RenritiaExceptionHandler after the edits is the real completion check. Project files or configuration that might name the old class also still need a look.

For tests, the first guarantee is that the UI project compiles with no remaining reference to the old name. Beyond that, a useful test forces one of these handlers down its failure path. It should check that the exception reaches the new logger and that the handler does not propagate it. For the methods with an early return or a finally block, it should check that the same post-catch behaviour still holds.